Many source files across the ComptaGenerale code still carry `using` directives for namespaces they no longer use, such as the old Rules, Plugins and UIRules namespaces. This clutters the files, hides real dependencies and gets in the way of moving or removing those namespaces. Every file should import only what it uses.

This file still imports `Lanlavik.Compta.ComptaGenerale.EquipeComptaParam.Editions.UIRules`, `Lanlavik.Compta.ComptaGenerale.Plugins` and `Lanlavik.Compta.ComptaGenerale.Rules` next to the Revisions, Editions.Enumerations, Entities and Data imports it does need. I believe nothing in it resolves through those three namespaces any more. The same kind of leftover imports of ComptaGenerale Rules, UIRules, UIEntities, UIContracts, Client and Plugins appears in many other files, so I want to clean them all up in one pass instead of file by file.

I'm only deleting directives and leaving the code itself alone. The risk is that a type or extension method still resolves through one of these namespaces. Extension methods are easy to miss, because the line that calls them does not name their namespace. So the check is that the whole solution, test projects included, builds with no new errors. Runtime behaviour should stay the same, since `using` directives don't produce any code.